In the view that builds the attribute badges, only the text label appears. The badge image that is meant to sit behind the label is missing. The badge should show its image with the label centered on top, as designed.

In this part of the view I create attImg and size the label from it: CustomFontSize is attImg.WidthRequest * 0.6. I give attLbl proportional bounds at (.5, .5) with autosize, so it centers inside attAL, and then wrap attAL in attStL. The problem is that only attLbl is ever added to attAL's children. The image is set up, and its width drives the font size, but it is never placed in the layout, so it never renders.

The fix is to add attImg to attAL.Children just before attLbl. In an AbsoluteLayout, children are drawn in the order they are added, so adding the image first puts it underneath and the label stays on top. If I added the image after the label, it would cover the text. I should still check how attImg's own layout bounds and flags are set in the lines above, so it fills or centers in the layout the way the label expects. A check should confirm that attAL holds the image first and the label second.